Spawning code across the game still treats the result of Unity's Instantiate as an untyped object and casts it back to GameObject by hand, either with "as GameObject" or with a C-style cast. The casts are noise, and the "as" form hides a type mismatch by quietly giving null, which only shows up later as a null reference when GetComponent is called. The level section manager, the explosion effect and the car's egg spawn should create their objects with the right type checked at compile time, without changing what gets spawned, where, or how many.

Right now LevelSectionManager calls Instantiate in several places: filling the section pool in a nested loop over prefabSections and prefabSectionsPoolCount, creating the start section at (-2000, 2000, 0) when sectionStart is null, the debug branches that pick a specific prefabSections index for debugSpawnSectionId 6, 35, 27 and 33, and the fallback that picks a random prefab for an ID that is not pooled. Each result goes through "as GameObject" before GetComponent<LevelSection>() is called on it. FXExplosion and Car do the same job with a C-style (GameObject) cast on psPrefab and eggPrefab.

These casts are left over from the older, non-generic Instantiate that returns Object. Unity's generic Instantiate returns the same type as the object passed in, so when the prefab is already a GameObject the cast does nothing. The "as" form is also the weaker choice: if a field were ever retyped, it would compile and then return null at runtime, and the failure would only surface as a null reference on the next line. With the cast gone, the compiler checks that the return type fits the variable, which catches exactly that mistake early.

I am dropping the cast and not switching to the explicit Instantiate<GameObject> form, because type inference already picks the generic overload and the shorter call reads the same as the rest of the Unity API. This depends on prefabSections, prefabSectionStart, psPrefab and eggPrefab all being declared as GameObject. That is probably true, given how they are used, but I still need to check each declaration. If one is typed as Object or Transform, the line will either stop compiling or return a different type, and then that field needs its own fix. The same applies to go and psCreated, whose declarations are elsewhere and should be GameObject. Runtime behaviour should not change: positions, rotations, parenting to this.transform, the pool count and the one-time egg creation all stay as they are.

Because this is a type-only cleanup, the main check is that the project compiles with no new warnings. After that, a play-mode check should confirm that the section pool holds the same number of LevelSection entries as before and that each one is parented under the manager. It should also confirm that the start section is created once, that each debug section ID spawns a non-null LevelSection, that the explosion particle object appears at the explosion's position, and that the egg is attached only on the first init.